On the item card's Inventory tab, Refresh All does not reliably lock while the GMROI views load. When the store's database supports GMROI and the views load, the button can stay usable after the click, or come back too early, so a second refresh can start beside the first. The button should turn unusable the moment it is clicked and become usable again only after all the views have reported back. A test on the item card should guard this.

In the default branch of the refresh handler, the code first awaits `_gmroiViewer.LoadGMROIAsync(BO.Current.ID, …, GMROIViewOption.All)`. Only after that does it reset `_tasksCount` to zero and set `btnRefreshOG.Enabled = false`. The workers can report back to `_gmroiViewer_onCompleted` while the load is still being awaited. Those reports count toward unlocking before the counter is reset, and the button is still enabled the whole time. Once the await returns, the reset wipes the counts already made and locks the button again. The later completions may then never reach the threshold, which would leave it locked. Either way, during the load the button is open to a second click, which is exactly what the lock is meant to prevent.

The fix is to reset the counter and disable the button before starting the load, and leave the unlocking to `_gmroiViewer_onCompleted` as it already works. I am not adding a separate "busy" flag, because the existing counter-plus-Enabled scheme is sufficient once it is ordered correctly. I will update the comment to explain why the ordering matters.

The test sets `Global.BRule.Session.GMROIViewable`, opens item A1 for edit, shows the card, and selects the Inventory tab. It reads the private `btnRefreshOG` through reflection. It pumps messages until the button is parented and enabled, then clicks it. The button must be disabled right after the click, and enabled again once the views report back. The waits use a bounded pump of up to 10 seconds so a hang fails instead of stalling the run. The class summary also needs to mention the new behaviour.